The IVGText interface marks every hidden property accessor with the raw number 0x40 inside TypeLibFunc. The interface's own TypeLibType attribute already uses named flags, so the file is inconsistent. A reader has to know that 0x40 means "hidden" to understand why these accessors stay out of browsers and IntelliSense. I want these attributes written with the named TypeLibFuncFlags member so the intent is readable at a glance. The compiled metadata and COM behaviour must stay the same: the same DispIds, the same hidden status, and the same optional defaults.

Right now IVGText declares get/set pairs for several properties: FontPropertiesInRange, AlignProperties, AlignPropertiesInRange, SpaceProperties, SpacePropertiesInRange, HyphenationSettings, HyphenationSettingsInRange and Contents. Each accessor carries TypeLibFunc(0x40). The getter and setter of a pair share one DispId, for example 0x60020006 or 0x60020014. The interface itself is already decorated with TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable). So within this single file, one attribute uses named flags and the method attributes use a bare hex literal.

The problem is readability, not behaviour. 0x40 is the value of TypeLibFuncFlags.FHidden, but nothing in the file says so. Someone maintaining these declarations has to look it up, and a typo in a raw number would go unnoticed. Related declarations elsewhere in the project are being moved to named forms at the same time. Those include the VGCore class that documents the hidden flag in its summaries, interfaces that still use TypeLibType((short)4160), and casted DefaultParameterValue arguments. That makes this file the obvious place to do the same.

I'll replace every TypeLibFunc(0x40) on these accessors with TypeLibFunc(TypeLibFuncFlags.FHidden). TypeLibFuncAttribute has a constructor that takes the enum and one that takes a short. Both produce the same flag value, so the emitted metadata doesn't change. I considered defining a local constant such as a HiddenFlag short. I rejected it because it only moves the magic number somewhere else, when the framework enum already names it. I also considered dropping the attribute altogether. That would change what type-library consumers see, so it's out.

There are few edge cases. I have to touch every accessor in the block, both getter and setter. I must not disturb the DispId values, the MarshalAs on returns and parameters, the MethodImpl options, or the DefaultParameterValue defaults. Those defaults are cdrTextFrames.cdrAllFrames for the frame forms and cdrTextIndexingType.cdrCharacterIndexing for the range forms. The System.Runtime.InteropServices using is present and already supplies TypeLibTypeFlags, so TypeLibFuncFlags resolves with no new import. If any method elsewhere in this file uses a different raw value, such as a combination of flags, it needs its own look rather than a blind substitution. I'll scan the rest of the file for other numeric TypeLibFunc or TypeLibType arguments so the file ends up uniform.

In the companion class that implements these members, the doc comment currently explains "TypeLibFunc(0x40) is the hidden flag". That text should be reworded to refer to TypeLibFuncFlags.FHidden so it doesn't describe a literal that no longer appears. The other files with casted literals belong to the same cleanup, but nothing in this file depends on them.

For verification, a reflection-based test can load IVGText and check each accessor. For every get_/set_ method, GetCustomAttribute<TypeLibFuncAttribute>() should report a Value equal to TypeLibFuncFlags.FHidden. It should also confirm the DispId values are unchanged and that each getter and setter pair still share one DispId. Checking that the optional parameters still report their enum defaults would guard against accidental edits to the signatures.